The date-components wrapper's setters (SetDay, SetEra, SetHour, SetMonth, SetYear, SetLeapMonth and the rest) force every argument into a fixed type with an explicit cast before handing it to the native call. The cast hides any mismatch between the public parameter type and what the native entry point actually takes. If the two ever differ, a value can be quietly narrowed instead of failing to compile. Each setter should hand the caller's value to native code unchanged, so that a type disagreement shows up at build time and not as a wrong date component at runtime.

Every setter in this wrapper has the same shape. It calls CheckNullDispose, then calls a UP_NSDateComponents_set…_ function with _Uuid and the argument. The argument is first put through an explicit cast: (System.Int32) for the numeric components and (System.Boolean) for lm in SetLeapMonth. I can't tell from the setters alone what the declared parameter types are. Either way, the cast is either a no-op or a silent conversion.

That is the problem. If v is already an Int32, the cast is noise. If v is wider, for example a 64-bit value matching NSInteger on 64-bit devices, the cast truncates without warning. Large values, and probably sentinel values such as the "undefined component" marker, would then reach native code altered. The cast also means that retyping the extern declaration would still compile against the wrapper, and the mismatch would only show up as wrong dates.

My fix is to drop the casts and pass v, w, y and lm straight through. The compiler then checks that the public parameter type and the extern parameter type agree, or at least convert implicitly without loss. I could instead keep the casts and change their target type to something wider. That only swaps one hard-coded assumption for another, and it still hides future drift. For SetLeapMonth, the Boolean cast on lm is almost certainly redundant, and passing lm directly keeps it consistent with the rest.

Because this relies on the types lining up, the other side still needs a look. The extern declarations for UP_NSDateComponents_setDay_, setEra_, setHour_, setLeapMonth_, setMinute_, setMonth_, setQuarter_, setSecond_, setWeek_, setWeekday_, setWeekdayOrdinal_, setWeekOfMonth_, setWeekOfYear_, setYear_ and setYearForWeekOfYear_ have to accept exactly what the public methods take. The native shim on the other end has to read the same width. If whatever produces these bindings emits the casts, it should stop emitting them, or the next regeneration brings them back. The matching getters probably deserve the same check for casts on the way back. SetTimeZone sits in the middle of this group but isn't among the setters I'm touching, so I leave it as is. If a parameter turns out narrower than the extern expects, the implicit widening is harmless. If it is wider, the build breaks. That is what I want, and I'd fix the signature rather than re-add a cast.

Edge cases worth thinking about: negative values, since era and some offsets can legitimately be zero or negative, must survive unchanged. Values beyond the 32-bit range, if the types are 64-bit, must no longer wrap. The sentinel for an unset component must round-trip. CheckNullDispose still runs first in every setter, so disposed-object behaviour doesn't change.

A test should set each component through its setter and read it back through the corresponding getter. It should cover ordinary values, zero, a negative value and, where the type allows, a value above Int32.MaxValue and the undefined sentinel, asserting exact equality. SetLeapMonth should round-trip both true and false. It is also worth checking that each extern signature matches its public setter, so a future mismatch is caught before it reaches a device.